The forum and purchase links in Exception Hunter, and the help pages, do not open when the program runs under Mono on Linux. Opening an address there fails instead of bringing up the user's browser. These links should open on Linux the same way they already do on Windows.

At the moment, WebLinks.OpenForum and WebLinks.BuyNow pass their addresses to Browser.Open. HelpProvider does the same with a file URI that it builds from the local help file. That helper probably comes down to Process.Start with the address. On Windows this gets passed to the shell, but under Mono on Linux it fails, so clicking the links or asking for help does nothing. I don't want to patch Browser in this project only. Instead I'll route every caller through WebPage.Open in ZalriLio.Shared.Utils, so other programs get the same launch behaviour. That means adding the using to each file. I also need to check whether Browser has other callers before removing it.

The help path matters because its argument is a file:// URI, not http. WebPage.Open has to handle both kinds. The check for a missing file in HelpProvider stays where it is, before the call. A test should confirm that an http address and a file URI each reach the platform launcher correctly on Windows and on Linux, without throwing.